The logging setup and several other places in the service are hard to read. Local variables have misspelled or meaningless names, such as a "current session" string that is really a folder prefix, numbered rules, and typo'd loop and process variables. The logger also hardcodes the vendor folder name in its path instead of taking it from the shared application globals, so the brand is spelled out in more than one place. I want clear, correctly spelled names and a single source for the brand folder. Log locations and all runtime behaviour must stay exactly as they are today.

Right now `CreateLogger` builds the log directory in several steps. It takes a root folder: the executable's directory on Linux, the common application data folder elsewhere. It appends a literal "Brirarel" as `basePath`, then `currentSession + MonitoringGlobals.AppName` as `brandPath`, where `currentSession` is "Logs_". It then appends a timestamp folder formatted as "yyyy-MM-dd#HH_mm_ss" as `sessionStartPath`, and copies that into `logDir`. The names don't describe the values. `currentSession` is a prefix and has nothing to do with a session. `brandPath` points at the app's logs folder, not the brand folder. `sessionStartPath` exists only to be copied once.

My plan is to rename the prefix to `logsFolderPrefix`. `brandPath` becomes the real brand folder, and it takes its name from `MonitoringGlobals.Brand` rather than a string literal. `appLogsPath` becomes the per-app logs folder, and `logDir` is computed directly. The final path shape stays root, then brand, then "Logs_" plus app name, then the start timestamp. The one thing that could move the logs is the value of the brand constant. I need to check that `MonitoringGlobals.Brand` exists and holds exactly "Brirarel", or add it with that value. Otherwise existing installs would start writing to a different folder without any warning, and anything that collects logs from the old location would miss them. I'm keeping the literal on the globals rather than leaving a second copy in the logger, so the brand has one source of truth.

The rest of the file is pure renaming. The console target is called `fileConsolelog` even though it writes to the console, so it becomes `consoleLog`. The rules `rule2`, `rule3` and `rule4` become `ruleInfo`, `ruleError` and `ruleProblems`. The target names passed to `AddTarget` stay the same: "console", "info", "error", "problem". So do the logger-name patterns and the minimum levels: Trace for "*", Debug for "info" and "problem", Error for "error". Any rule matching by name therefore keeps working. The `Colors` alias for `ConsoleOutputColor` looks unused in this file. I'll confirm nothing references it before dropping the using.

Since the rename is about readability, I'm applying it to the other spots with the same problem. In the settings code, `sHa1` becomes `sha1`, and only the variable is renamed. In the filtered-info controller, `fileredServers` becomes `filteredServers`. In the workstation-info code, the loop variables `camerassId` and `camerasId` become `cameraId`. In the netsh firewall helper, `procesZ1` becomes `process`. In the mutex-guarded file writer, `hasHundle` becomes `hasHandle`, and `GetMutexStr`'s parameter and local become `filePath` and `mutexName`. None of these is public API. Renaming `GetMutexStr`'s parameter doesn't change the mutex names it produces, so different processes still agree on the same mutex for the same file.

I also need to watch for shadowing and collisions. In the netsh helper, a local named `process` must not clash with anything else in scope, so the class should be checked for a member of that name. In the workstation loops, `cameraId` must not already exist in the enclosing methods. The compiler catches collisions at declaration level, but a field silently shadowed by a local would not be caught, so I'll read each enclosing scope.

For tests, the useful thing to pin is the log directory's composition. It should be the root folder, then the brand folder with the same name as before, then "Logs_" followed by the app name, then a timestamp folder in the existing format. A test should also confirm the configuration still has targets "console", "info", "error" and "problem", and that the rules keep their logger patterns and minimum levels. Beyond that, a plain build plus the existing tests should cover the rest, since the other edits change names only.